When a firmware file contains a '%' hex block, the parsed hex image should hold exactly the bytes between the '%' and the '#'. Today the '%' marker itself appears to leak into it. The parse tests only check pass or fail, so wrong image contents go unnoticed. The extracted images need to match the file exactly, because they are what gets flashed.

In `parseFile`, the loop over `theFile` handles a '%' byte by bumping `nHexEndLine` and setting `bHexBlock` and `bParseHeader`. It then falls through to the rest of the loop body, so the '%' is probably treated like any other byte in the hex block and ends up at the start of `theHexFile`. The layout comment says the bytes from the '%' to the '#' become the hex image. That wording matches this behaviour, but the intent is the bytes between them. The smallest fix is to `continue` once the '%' has set its flags, so nothing later in that pass sees it, and to reword the comment to say "between". Files without a '%' keep taking the path where the header runs up to the '#'.

The test helper has its own flaw. With a hex block it writes "#\n" before the image, so the binary part really starts with a stray newline. Because the tests only compare `parseFile`'s boolean, this was never caught. I'll have the helper write just "#". Then, for files that pass, I'll assert that `theBinFile` equals `Image` byte for byte. When there is a hex block, I'll also assert that `theHexFile` decodes as ASCII to `HexLines(Image)`. That pins down both boundaries.